Several test classes for the runner each carry their own copy of the "start a run with tutorials done" routine and the score reader. The copies differ in guide progress, UI paths and waits. Every suite should start a run and read the score the same way.

This class has a private StartRun that saves GameGuide 4 and GuideProgress as GuideStep.LeftScene, starts, taps UIRoot/HomeCanvas/Main/Bottom/Bt_StartGame, waits 4 and asserts Status is Play. It also reads Score from UIRoot/GameCanvas/Top/Score/Number. RunEventTests has its own Run with GuideProgress 17, shorter paths and different waits. RunPartsTests uses GuideProgress 100 and polls for Play. Three slightly different setups make failures hard to compare, so I'm moving this class's version into the Game base as protected static StartRun and Score. There the assert reads GlobalRef.GetGameManager().Status directly, because the local Status property isn't available in the base.

Here I only delete the private StartRun and Score. The inherited members keep the same names, so the test bodies compile unchanged. Status, Op, Coins and Fx stay because they are still specific to this class. The other two suites drop their helpers and switch Score() to the property. RunEventTests' Run(false) path, which clicked through PlotDlg, is gone, so any test that used it needs a look. Every suite's tests should still reach Play after the shared start.